The info label that summarises the download list fails to build because it calls GetCommonDataOf, GetCommonVideos and GetDiscSpaceString as instance methods, and they are not members of this class. The label should keep its text and placeholder order and resolve these helpers where they actually live.

The method that fills infoLabel2 formats a localized text from a seven-element array: the count, the "of" word, the total count, the "videos" word, the estimated size of the current item, the disc space label, and the free space text. The comment says the order must match the placeholders, so that order stays fixed. The three text helpers are called through this., but they are now internal static methods that return object and live in a shared helper class. Through this. they do not resolve. I drop the this. prefix so they are called as static members. Whether that is enough or they need a class-name prefix depends on how the helper class is reached from here, and I still need to check that. Because the array is object-typed, the object return values pass through string.Format without casts. That differs from the other files, where results used as string parameters or receivers get an explicit (string) cast.

GetFreeSpaceText and currentItem stay instance members, so they keep this.. I am not changing the format text or the argument order. A useful test renders the label and checks that each value lands in its intended slot. The other files follow the same pattern of renamed or relocated members, such as accelerationCheck, UpdateSelectAllCheckState and Main.RefreshControl. Those files have to build together with this one.